The turn-direction values on `Leg.TurnDir` are spelled in all caps (LEFT, RIGHT). That clashes with the project's usual PascalCase enum style and makes the flight-plan API look inconsistent. They should follow the standard naming, and existing callers, including the flight-plan XML tests, should keep compiling.

`Leg.TurnDir` currently exposes `LEFT` and `RIGHT`, and the flight-plan XML tests compare `leg.direction` against those members after parsing a leg. I want the enum to follow .NET PascalCase, so the members become `Left` and `Right`. I'm renaming the members outright rather than adding aliases alongside the old names. Two spellings for one value would only spread confusion, and leaving the old names in as obsolete buys nothing for a codebase this size.

Everything that references the old member names has to move with the rename. That means the enum declaration, whatever parses or emits turn directions, and these test assertions. The XML parser needs a particular look. If it maps input text onto the enum with a case-sensitive name lookup, changing the member casing could break parsing of existing plan files. The text-to-enum mapping should probably stay independent of the member spelling. The tests should keep pinning that one parsed leg comes out Left and the other Right.